The order model has no place for several things an order and its rows carry in the ERP. On the order these are whether it is not done or invoiced, salesman, project code, email, fax, electronic reference, rating, ROT/RUT tax reduction with property designation, housing association and the persons it is split over. On rows they are own price, work cost and delivery date. The new order controller needs these to search, show, create and update orders with tax reduction.

Today the order model maps flags such as Order_delivery_note_printed and Order_delivered through SqlField attributes. The row model has Structure and Structure_order, plus computed helpers like IsArticleRow. The new OrderController's search already reads order.Not_done to fill Ej_klar, and the controller is meant to handle tax reduction and rows fully. So the model has to expose these values.

I add the order-level properties as plain auto-properties with no SqlField attribute for now. The exact field mapping can be settled where the ADK reading and writing happens, which probably still needs a look. Tax reduction is split over several people, each with text, personal number and amount. A single amount or a flat string would not carry that, so I give the order an array of a small TaxReductionPerson class. Tax_reduction says whether a reduction applies and Tax_reduction_rot picks ROT over RUT. The row gains Own_price, Work_cost and a nullable Delivery_date, because a row may have no date of its own. The Tax_reduction_persons array may be null on orders without a reduction, so callers must allow for that. A test should check that an order read with a ROT reduction comes back with each person's number and amount. It should also check that a row without its own delivery date leaves Delivery_date null rather than a default date.